In single-player, finishing a task does not carry the match forward the way a network match does. A finished task should be replaced while the deck still has tasks, each completion should count once, and finishing the whole list should end the game. In network matches, closing a task has loose edges. A close request is honoured for a task nobody holds open, or from a client that is not the opener. A completing client can get its confirmation twice. A deferred completion re-runs on every later spawn. A departed opener's entry also lingers.

In single-player, the close path in TasksManager only hides the cursor. It never goes through ConfirmCloseTask, so the completion bookkeeping that a network match gets never happens offline. I plan to call ConfirmCloseTask(false, true) right there, so single-player reuses the same confirm path. This probably lets TaskList count the completion and deal a replacement. That is better than copying the bookkeeping into the single-player branch. TaskList also needs to replace tasks offline while CompletedTasksCount is below TaskCount, and only the end-of-list case differs by mode.

On the master, the close handler currently checks opener identity only when OpenedTasks has an entry for the task. A missing entry therefore falls through and is accepted. I will reject the request unless the entry exists, its opener equals playerId, and that also matches info.Sender.ActorNumber, so a client cannot close on another's behalf. When an opener has left, its OpenedTasks entry should be removed before CloseTask runs, so the task is no longer held open for a player who is gone. For a completion, the direct ConfirmCloseTaskClient RPC duplicates what the completed block below delivers. I will send the direct RPC only for non-completions, or when the sender is the master itself.

The OnPlayerSpawned handler is an anonymous lambda that is never removed, so every later spawn starts CompleteDelay again. It should unsubscribe itself on first fire, which means holding it in a local that the lambda can reference. A test should start single-player with a TaskCount above the number of tasks shown at once. It should then solve idle tasks until none remain, assert that GetCompletedTasks equals the count exactly, and assert that the game reaches GameOver. SimonSays must also regenerate its order when reopened after a reset for that loop to pass.